When configuring a service's listening port fails, the error message puts the service name and the underlying error in each other's places, so users get a garbled message. The service-running check should also build against the shared service helper's state enumeration instead of the old ServiceLib type.

Today the catch around the listening-port configuration formats LocalStr.ConfiguringX1listeningportfailedX2 with e.Message first and svcFriendlyName second. The resource name suggests X1 is the service and X2 is the failure text, so the two land in the wrong slots. The fix is to pass svcFriendlyName first and e.Message second. That keeps the localized string untouched, and I should still check that every translation of the resource uses {0} for the name and {1} for the message.

The second spot compares ServiceHelper.GetServiceState(svcProgName) against ServiceLib.ServiceState.Running. The shared helper in Melvitia.Setup.Common now returns ServiceStateEnum, which also has a NotInstalled value for a missing service, so the comparison has to use ServiceStateEnum.Running. A not-installed service then still reports NotStarted. This file probably needs a using for Melvitia.Setup.Common, and the project reference to ServiceLib may need dropping. A test should pin down the exact formatted message.